The AI's movement and healing behaviours each carry their own copy of the survival-rate setting, the optional cost cap, and the checks for whether a creature can afford a walk, would survive it, and how much damage it faces at the destination. The copies have already drifted slightly in form, and any fix has to be made twice. The movement behaviour also offers Advance and Retreat modes that nothing should use any more. I want one shared definition of these rules, the movement modes cut to Default and CaptureResources, and no change to how the AI actually plays.

Today AIMovementBehavior and AIHealingBehavior both derive straight from AIBehavior, and each declares SurvivalRate and MaxCost with the same comment. Movement skips a target tile if it is occupied, if the cost is over MaxCost (when MaxCost is positive) or over RavenPower, or if GetMoveDamage reaches the creature's hitpoints. It then passes the move damage into GetNodeScore, which adds GetTileNodeDamage. Healing repeats the cost test and the walk-death test, but it exempts the healer's own node. Its tile-picking helper also adds tile damage and move damage by hand, again skipping move damage for the own node. These are the same rules written twice, so I'll move them into an abstract base between AIBehavior and the two behaviours. The base will hold the two fields, a check for whether the creature can pay for the walk and live through it, and a danger sum.

I'm putting the own-node exemption inside both shared helpers instead of leaving it to the callers. Healing needs it, because a healer can heal from where it stands. For movement it makes no difference: every candidate node is tested for occupancy first, and the creature's own tile is occupied, so that tile never reaches the check. The staying-put score also comes out the same. Before, it was zero move damage plus tile damage. Now the danger helper returns only tile damage for the creature's own node. That lets GetNodeScore drop its separate moveDamage parameter and take only the cost.

With Advance and Retreat gone, the per-mode flags in GetNodeScore become unnecessary. Target score and safety counted in Default (plus Advance or Retreat), so now they count only in Default. Resources counted in Default and CaptureResources, which are the only modes left, so that term no longer needs a mode test. The death penalty and the cost term already applied in every mode and stay unconditional. The result is that Default and CaptureResources should score every tile exactly as they do now.

In healing, the cost has to be computed before the combined check, because the check takes the cost as an argument. I'll merge the affordability test and the high-survival-rate death skip into a single condition. The final `actions.Count != 0 ? … : null` can simply be FirstOrDefault, which already gives null on an empty list. Removing the enum members changes CaptureResources' underlying value from 2 to 1. Behaviour-tree assets or any loader that stores the mode as a number therefore still need a look, along with any tree that names Advance or Retreat.

The rules test that asserts Retreat returns null has to go, together with the comment that mentions retreating. The CaptureResources case should still produce a move of weight 32 for the walker to tile 25, which pins down that scoring is unchanged. A healing test should still show that a healer standing on its own tile is never rejected for walk damage.